The consecutive-perfect achievement counts every salmon slice, so ordinary off-center cuts raise it as though they were perfect. Only perfect cuts should add to this achievement's count, so players cannot unlock it just by slicing fish. Normal cuts should leave it unchanged.

In Salmon's slice handling there is one branch for a perfect cut and an else branch for a normal cut. The perfect branch already bumps MissionCountDict[MissionType.kPerfect]. The increment of SpecialFishCountDict[AchievementType.kConsecutivePerfect], though, sits in the shared code after both branches, next to IncreaseContinuosComboCnt and IncreaseFishCount. That is why every slice counts toward the achievement. The fix is to move that increment into the perfect branch beside the kPerfect mission increment. I keep the combo count and fish count in the shared path because they apply to any cut. Whatever resets the consecutive count on a non-perfect cut, if anything does, probably lives elsewhere and still needs a look.

A test should slice one salmon perfectly and check that the achievement count is 1. It should then make a normal cut off the middle, which may slice other fish on the swipe too. After that, the fish count should exceed the kPerfect mission count, and the achievement count should equal the kPerfect mission count.